On non-Windows platforms the save-management features don't work. They cover showing the auto-save date, restoring the auto-save backup, exporting the data file and importing one. The paths to the data file and its backup are built with a backslash separator. On macOS, Linux and mobile that gives a file name with a literal backslash in it, not a file inside the persistent data folder. So the backup is never found, and exports and restores point at the wrong file. These features should find and use the same files on every platform Unity targets.

Right now every place in the access manager UI that touches the live data or its backup builds the path by joining Application.persistentDataPath, a backslash, and either "gde_mod_data" or "gde_mod_data_backup" plus ".bytes". That covers Open_Save_Management_Window, which checks File.Exists on the backup and shows its last write time as the auto-save date. It also covers Click_Auto_Save_Loading_Button, which deletes the live file, copies the backup over it and quits, and it covers Click_Save_Button and Click_Load_Button. Profils_UI has the same pattern in its fallback that offers to restore the backup when there are no active profiles, so it needs the same correction.

The cause is the separator. Windows accepts a backslash as a directory separator, but other platforms treat it as an ordinary character. There the path names a sibling file in the parent folder, called something like "<folder>\gde_mod_data.bytes", not a file inside persistentDataPath. File.Exists returns false, the auto-save date never shows, the restore button silently returns, and export/import work on a file other than the one the game actually reads, if that one is even written there.

I'll switch to a forward slash. Unity's persistentDataPath already uses forward slashes on Windows too, and .NET on Windows accepts them, so one literal works everywhere. Path.Combine would also work and reads better, but the code already builds these strings by concatenation in several places. Keeping the form and only changing the separator is the smallest change that stays consistent across both files. I'm not introducing a shared helper here, though the repeated filename literals are a candidate for one later. I should also check whatever code writes gde_mod_data.bytes and the backup in the first place. If it uses a backslash, it needs the same fix, or reads and writes will still disagree.

Edge cases include users on Windows who already have files in the correct place, who are unaffected since both separators resolve the same way. Users elsewhere may have stray backslash-named files left over from earlier builds, and those will no longer be picked up. That's acceptable, but worth knowing. A test should check that on a non-Windows build the backup created by the game is found, that its date is displayed, and that a restore replaces the file actually loaded on the next launch.